Several UI test classes each carry their own private SQLite helper for seeding and reading game databases: one with parameters, one returning arrays, one with separate exec and scalar calls. They drift apart and are hard to reuse. Tests should share one helper on the common test support class, usable for queries, inserts and schema setup alike.

Today the test that creates contents has a static Query taking a database path, SQL and params values bound as $p0, $p1 and so on, returning a List<object[]>. The quiz editor test has its own Sql returning object[][] with no parameters. The legacy migration test holds an open connection and calls Exec and Scalar. Each opens its own connection with "Pooling=False", which probably matters so the game can later move or delete the file, as the migration test expects qa.db to be gone. I want one method on the shared Game class: the parameterised, list-returning form, since it covers every caller. Non-query statements such as CREATE TABLE and INSERT just return an empty list, so Exec is not needed.

I keep Pooling=False and open a fresh connection per call, so no handle lingers between statements. The cost is reopening the file for each seed statement in the migration test, which is fine for tests. Once the helper exists, the three local copies and their Microsoft.Data.Sqlite imports can go, and the callers switch to Game.Sql. Scalar has no remaining caller in the parts I'm changing, though I still need to check the rest of that file. The existing tests already check row values and file removal, so no new test is needed.